Some spots in the main page code-behind carry needless ceremony that makes the intent harder to read. A typed null local is passed to the error message, a literal 100 is converted to double for a comparison, and a video collection is cast redundantly. These spots should be simplified without changing behaviour.

In showErrorPage(string), a local Video variable is declared only to pass null to ctrlMessage.showMessage. Passing null directly is clearer. It only compiles cleanly if the call doesn't become ambiguous between overloads of showMessage. I still need to check the overloads for a second candidate that takes a different reference type in that position. If there is one, the typed local was doing real work. The download check compares video.PercentDownloaded to Convert.ToDouble(100). A plain 100 literal is promoted to double implicitly, so the exact-equality test keeps the same meaning.

In showVideos, _users.Videos is cast to ObservableCollection<Video> before going to cmbVideos.ItemsSource. ItemsSource accepts any IEnumerable, so the cast adds nothing. Dropping it also avoids a possible InvalidCastException if Videos is ever a different collection type. I should confirm Videos is still the observable collection so binding updates keep working. I'm not adding tests; the build and a quick manual check of the error page, the queue removal of fully downloaded videos, and the video combo list should cover it.